The screen-number parser quietly drops any character that isn't a digit, so malformed text like "12a3" is read as 123, and text with no digits as 0. Labels only ever hold our own thousands-separated format. Reading them should just handle that, and anything else should fail visibly instead of returning a wrong value.

Right now ParseInt trims the text and copies only the digits, plus a minus sign if it comes first, into a StringBuilder. It then runs TryParse on the result and falls back to 0 on failure. That hides mistakes: a wrong label turns into a plausible-looking number and nobody notices. The only real input is what FormattedNumber writes, digits grouped with commas. So I'd rather hand the string straight to int.Parse with NumberStyles.AllowThousands under InvariantCulture. I'll keep the empty-or-null case returning 0, since empty labels do occur. The StringBuilder and the System.Text using then go away, and the summary should say it reads FormattedNumber output.

The edge case to check is the sign. AllowThousands alone doesn't accept a leading minus, so I need to look at whether FormattedNumber can ever produce a negative value. If it can, the style needs AllowLeadingSign too. Tests should cover "12,345" giving 12345, empty giving 0, and junk throwing rather than yielding a number.